The savate rebound hop launches the character upward with the same vertical strength as the regular savate vertical attack. This makes the rebound feel wrong and leaves no way to tune it separately. The rebound needs its own vertical launch strength so designers can balance it independently.

In the rebound branch, the code picks a direction toward Target, or a random angle when there is no target. It sets HorizontalFlipped from that direction. The horizontal acceleration and max speed come from rebound-specific values: SavateReboundMovementAccel and SavateReboundMovementMaxSpeed. The vertical speed, though, comes from SavateVerticalLaunchImpulse, which the name suggests belongs to the normal vertical savate move. So the rebound's vertical speed is tied to that move, and any tuning of one changes the other. Gravity acceleration and gravity max speed are also shared (SavateVerticalGravityAccel and SavateVerticalGravitySpeed). I leave those alone because only the launch height is in question.

The fix is to use SavateReboundVerticalLaunchImpulse for the initial Z speed, matching the rebound naming. That value needs to exist alongside the other savate tuning values, and I still need to check where those are declared. Until it is tuned, it should probably start at the current launch value so the rebound behaves the same.

A test should check that after a rebound starts, Speed.Z equals the rebound impulse and no longer the vertical-attack impulse. It should also check that Speed X and Y stay zero.